Nothing today checks that a Lunaris free-spins round actually comes to an end. Its free strips put the bonus on reels in a way that could keep retriggering. I want a regression test that plays Lunaris until its free spins finish, so a strip layout that never lets the round end gets caught.

The test class already has family tests that load a game through LoadGame with a controller type, a game type and a list of asset bundles, and then drive it with PlayUntilTheFreeSpinsEnd. Lunaris has no such test. Its free strips carry the bonus on two normal reels and one colossal reel. A layout with the bonus on three of each would retrigger on nearly one free spin in two, so the round might never end. That risk is what I want pinned down.

I'm following the pattern of the existing tests rather than writing a custom loop. I load SDSlotLunarisGameController and LunarisSlotGame with the Hydra bundles it depends on (HydraBase, HydraBlade, HydraColossal, HydraColossalJackpots) plus Lunaris. Before playing, I turn off HydraReelSlotGame.CONFIG_UsingInGameDashboard, probably so the dashboard doesn't get in the way of headless play. I pass 7 as the argument, which I take to be a seed. The test should simply show that the free-spins round ends. Its doc comment records the strip assumption.